The opponent car's gear-progress value is wrong whenever it is above first gear. The value should run smoothly from the gear's base (0.1 per gear) up to 1.0 as the car moves through the current gear's speed range, so opponent engine behaviour matches its actual speed.

The method takes the car's forward speed in local space and subtracts the lower speed limit of the current gear: 0 in first, otherwise gearSpeeds[currentGear - 1]. It then divides by gearSpeeds[Mathf.FloorToInt(currentGear - gearStateValue)], which subtracts a speed from a gear number to get an array index. In first gear the index happens to be 0, which is correct. In any higher gear the index is probably negative, so it either throws or picks a meaningless entry. The fraction should instead be measured against the span of the current gear, gearSpeeds[currentGear] minus the lower limit. With that change the result equals currentGear × 0.1 at the bottom of the gear and 1.0 at the top. I am keeping the existing scaling and offset, and I am rewording the comment to state that the fraction is taken over the current gear's span.

Edge cases: two equal adjacent gear speeds would make the span zero, and gearSpeeds[currentGear] has to exist for the highest gear, which still needs a look. Speeds outside the range are not clamped. A test should check the value at each gear's lower and upper speed.